On a metric locale the main window currently shows mile-based distance and speed labels, hints and default speed, and a US locale shows the metric ones. Each measurement system should get its own texts, so users see the units they actually type in.

In InitForm, the block that sets DistanceEdit.Hint, DistanceLabel.Caption and the related texts tests whether Multilizer.Units.I18N.MeasurementSystem equals TMeasurementSystem.msUs. That branch then loads the SMetric… resources. So the check is inverted: the US system gets metric captions and the metric system probably falls through to the US texts in the other branch. The calculation may still treat the input in the units of the real system, so the labels and the arithmetic disagree. The smallest fix is to compare against msMetric. The branch bodies already match that case. Swapping the bodies instead would touch more lines for the same effect.

A test should build the form under each system and check the distance label, the speed label and the default speed text. It should also check a calculated driving time, so labels and units are shown to agree for metric and US alike.